The route label converter in the management UI no longer builds. It reads a route direction property and an enum value that the shared Route and RouteDirection types no longer offer. The source and destination labels for integrator routes should compile again and keep the same wording.

Right now the converter builds a label from the matched site name and the route's channel names. For "source" it puts the integrator side first when the route is outbound, and the Alrora side first otherwise. The "destination" label does the reverse. The trouble is that it reads route.RouteDirection and compares it with RouteDirection.Outbound. The rest of the management UI now uses RouteDirectionType with values such as RemoteAgentToDataCenter and DataCenterToRemoteAgent, so this converter is probably left pointing at names that are gone.

An outbound route sends traffic from the remote agent into Alrora. That maps to RemoteAgentToDataCenter, which is also the value the channel view model checks when it picks a TargetChannel. So I am swapping the property and the enum value and leaving both ternary branches as they are. Flipping the comparison to DataCenterToRemoteAgent would also work, but it would mean swapping the branches too, and that invites mistakes.

The "Unknown Integrator" fallback stays the same. A test should check that a RemoteAgentToDataCenter route gives "site >> channel" as its source and "Alrora >> name" as its destination, and that the opposite direction gives the reverse.